The search-strategy enum has ended up with different member names in different places: SeekLine/SeekAll/GetWorkingTime/NotDefined here, other names elsewhere. That makes it hard to tell which strategy a context-menu action triggers. Callers should move to the single consistent set of names now used across the projects, so that each search menu action still maps to the same meaning.

In this form's context-menu handler, the menu items map onto search strategies. SearchWithoutPrehistory passes SeekLine and SearchWithPrehistory passes SeekAll. WorkTimeMeas passes GetWorkingTime, and so does the last case, which first sets filepos to int.MaxValue. RunSearch then rejects NotDefined with InvalidArgs, along with a channel mismatch or an invalid line. The enum is being brought into line with the names the other test form and the PCNC user screens are also moving to: WithoutHistory, WithHistory, FromBeginingWithCalculations and Unknown. The old names here will stop compiling, so I rename each use in place. I keep the misspelling "Begining" because that is the member's actual name and callers have to match it.

The mapping must stay one-to-one. Without-prehistory goes to WithoutHistory and with-prehistory to WithHistory. Both work-time cases go to FromBeginingWithCalculations, which the user screens treat as the full-run estimate. The sentinel becomes Unknown. The int.MaxValue trick and the order of checks in RunSearch do not change, and RunSearch still returns InvalidArgs for the sentinel. Other callers of the old names probably exist and still need a look. A test should check that each menu item sends the expected strategy value and that Unknown is still rejected before the connection check.